The LorriLix and TalsaTro trading enumerations are moving to upper-case member names: MARKET and LIMIT for price type, BUY and SELL for side, and DAY for the time parameter. The buy/sell confirmation dialog still uses the old mixed-case names, so the project stops building once the enums change. Update the dialog so it builds against the new names. It must behave exactly as before: the market-order price display, the price per share, the commission direction and the buy/sell styling all stay the same.

Today the confirmation dialog branches on the order in a few places. It checks `OrderInfo.PriceType` against `LorriLixOrderPriceType.Market`. For a market order, that check puts a translated text in the `col_Price` cell instead of the formatted price. It also makes the price per share come from `LorriLixService.Instance.GetOrderDefaultPrice` with the real-time data rather than from `OrderInfo.Price`. A switch on `OrderInfo.Side` adds the commission to `totalSharesPrice` for `Buy` and subtracts it for `Sell`. Later, an `if` on `Side == Buy` sets the send button's idle back and fore colors. All of these use the mixed-case member names. Those members are being renamed to MARKET, LIMIT, BUY and SELL, so these references will no longer compile.

I could keep the old spellings alive as aliases inside the enums, but that leaves two names for each value. It also makes `ToString` on those values ambiguous. Updating every caller to the new names is cleaner. The same edit is needed in the chart order drawing, the orders dialog, the order loader's string-to-enum mapping, and the TalsaTro order control. Members that are not being renamed keep their current names, including `LorriLixOrderSide.All`, `PartialExecuted`, `GoodTillCancel` and `GoodTillDate`.

Behavior should not move at all, provided the underlying numeric values of the enum members stay the same. I still need to check whether any of these enum names are written out as strings, for example to saved settings or requests. If they are, the rename would change what gets stored or sent. The side switch has no default case, which stays as it is. A test should cover a market buy and a limit sell. The market buy should show the translated price text, use the service default price and add the commission. The limit sell should show the formatted price and subtract the commission. The test should also check that a buy order gets the buy send-button colors.